The orchestration file that builds the retrieve, flip and move-home sequences does not compile. Four places call CreateMoveHomeOrchestration and hand over the caller's doFinalMoveToSafetyPosition value as a bare positional argument after several named ones. The compiler rejects this because those named arguments are not in their declared positions. I want these calls to build and to pass each caller's flag to the matching parameter, with every other argument unchanged. This matters because nothing else in these sequences can run until the file compiles, and the flag decides whether the robot ends at the safety position.

Each of the four move-home calls follows the same pattern. It passes the nine providers and controllers by position, then names skipInitialZHomeCheck, homeTools, isLeftExtended and canMoveToTopPosition, and then adds doFinalMoveToSafetyPosition with no name. In the signature, doFinalMoveToSafetyPosition comes before skipInitialZHomeCheck, after pointToPointAllowed, zMovementAlwaysFirst, leftSide and requirePrepareToMove. C# accepts a positional argument after named ones only when every earlier named argument sits in its own slot. Here skipInitialZHomeCheck is named in slot ten, which belongs to pointToPointAllowed, so the trailing value is a compile error. It would, however, map to the intended parameter by position, since it is the fourteenth argument and doFinalMoveToSafetyPosition is the fourteenth parameter.

The smallest correct fix is to name the argument at each call: doFinalMoveToSafetyPosition: doFinalMoveToSafetyPosition. I considered two alternatives. Reordering the call so the flag sits in its declared slot would mean passing pointToPointAllowed, zMovementAlwaysFirst, leftSide and requirePrepareToMove by position as well, which spells out values that today come from their defaults. Moving the parameter in the signature would change its position for every other caller. Naming the argument keeps the other arguments and the signature order as they are.

Two of these calls pass isLeftExtended: null, and that only compiles if the parameter is nullable. So the same piece of work changes the signature's isLeftExtended from bool defaulting to false into bool? defaulting to null. Other callers that pass a plain bool still convert without trouble. The 400 call passes bayIsFixed400, which should fit either type, but I will check its declared type. The routes that read isLeftExtended probably need a look to confirm how they treat null. Other callers in the project that mix named and positional arguments the same way probably deserve a search too.

The first check is that the project builds. Beyond that, a test should confirm that the doFinalMoveToSafetyPosition value given to each of these sequences is the value CreateMoveHomeOrchestration receives, with true and false tried separately. It should also confirm that skipInitialZHomeCheck, homeTools, isLeftExtended and canMoveToTopPosition still arrive as written.